The private list that holds enemy kill records between enemy fleet updates is named `infraUpdateKillRecords`. "Infra" reads like "infrastructure" or "below" rather than "infrequent", which the nearby comment says is what it means. The field should carry a name that says plainly that it collects kills for the infrequent updates, so the networking logic is easier to read. Behaviour must not change.

The field is created in the constructor, next to the two update timers. A record is added to it each time a bullet kills an enemy, storing the dead enemy's index and the shooter's index. When the enemy update timer fires, the list is passed to `InvadersGame.SendEnemyFleetDataUpdate` together with the fleet, the bullets and the new-wave flag, and then cleared. The comment above the field already calls these "records of player kills for infrequent updates". Only the abbreviation "infra" gets in the way. I'm choosing `infrequentUpdateKillRecords` so the name matches that comment and the "updates" wording of `playerUpdateTimer` and `enemyUpdateTimer`.

The field is private, so every reference should be in this class: the declaration, the constructor, the add after a kill, and the send and clear. A rename through the IDE catches all of them. I should still grep for "infra" in case a comment or log string uses the old word. Nothing crosses the method boundary by name; `SendEnemyFleetDataUpdate` receives the list as an argument. Nothing about ordering, clearing or timing changes, so no new test is needed. A build, plus the existing multiplayer check that kills reach the other clients and are credited to the right shooter, is enough to confirm nothing moved.